The chain-linking and clearing logic for dragged blocks is hard to read and easy to break. Rainbow blocks, big blocks and the per-block death delay are all written as bare numbers (9999, 2, 3, 0.05), and the same values are repeated in the block controllers, the bomb logic and scoring. Some names are also wrong: a flag called "bomb" actually means a big block, and a "score status" is really the explosion type passed to each block's death. The behaviour should stay exactly as it is, but the code should say what it means and keep these values consistent across files.

The chain logic works today, but its meaning is buried in magic numbers. When linking the next block, a colour mismatch is allowed only if either side's SpriteNumber is 9999, the rainbow marker that RainbowBlockController assigns. When the chain is released, neighbouring blocks of different colours are rejected unless either one's blockType is 3. If at least 3 blocks remain, the code scans blockType for 2 and 3 and picks a value to pass into each block's Death, then staggers the deaths by adding 0.05f each time. The same numbers turn up in BlockController's explosion switch (1, 2, 3, 5), in the big, rainbow and bomb controllers, and in ScoreModel.

Several names in this method are misleading. isBlockBomb is set when blockType is 2, but in BlockController 2 selects BigExplosionPrefab and the bomb is 5, so the flag really means "big". baseAddScoreStatus and its comment talk about score, but the value only goes into Death's first parameter, which chooses the explosion prefab. allDeadCount is not a count; it is the delay for the next death. In the linking check, distance holds the larger of the two blocks' Distance values and distance2 is the actual gap between their positions, and nothing in those names shows which is which.

I want to move the shared values into named constants on Common so that every file refers to the same definitions: RAINBOW_SPRITE_NUMBER, BLOCK_TYPE_NORMAL, BLOCK_TYPE_BIG, BLOCK_TYPE_RAINBOW and DEAD_DELAY_TIME here, plus whatever the other controllers need. I could define separate local constants in each class, or add an enum for block types. But blockType is a public int used as a default argument and as a switch label in BlockController, so an enum would reach much further than this cleanup. Int constants keep every signature the same. They do need to be true const, not static readonly, because C# requires compile-time constants for both case labels and optional-parameter defaults. The explosion switch, the Death defaults and my own switch on blockType all depend on that.

Alongside the constants I will rename the locals to match what they do: isBlockBig, explosionBlockType, deathDelay, reach and blockDistance. I will also rewrite the comments that mention 9999 and score status. The precedence rule stays: rainbow overrides big when a chain holds both, so rainbow must still be assigned last. The reach check keeps its exact comparison, returning when reach <= blockDistance, so only blocks strictly closer than the reach can link. The minimum-length check of 3 in this method is separate from the block types, and I will leave it alone.

Every constant has to equal the literal it replaces: 9999, 1, 2, 3 and 0.05. Any drift would quietly change matching or explosion visuals. The old Japanese comment "3は虹色ブロック" can stay, since the constant name now agrees with it.

Testing should show that behaviour is unchanged. A rainbow block links to a block of any colour, from either side. Two different non-rainbow colours do not link. A chain that includes a big block triggers the big explosion, and a chain with both big and rainbow triggers the rainbow one. Death delays still step 0, 0.05, 0.10 along the chain. A block exactly at the reach distance still fails to link.